Param_Eleveur refers to the calculation type as Models.Calcul in its double-click handler and in SupprimerCalcul, ArchiverCalcul and RecupererCalcul. Type names are being reorganised across the solution, and other files are moving to new qualifications at the same time. These references now need to resolve against the reorganised layout so the project builds again. The calculation list screen should behave exactly as it does today, with no change to what users see.

Today the screen names the calculation type as Models.Calcul in four signatures. These are the ucListeCalculs_MouseDoubleClick handler, which is wired to both ucListeCalculsAtelier and ucListeCalculs, and the three public methods SupprimerCalcul, ArchiverCalcul and RecupererCalcul. Across the solution, qualifications are being rewritten. Some types that used to be bare now carry a prefix, such as EnumsApplication.CodesApplicationJalvelio and Global.LansaTro.Eleveur. Others drop one, such as Dto.dtoIndicateurs becoming plain dtoIndicateurs. The Models prefix on Calcul probably no longer matches where the type is reached from this file, so I use the short name Calcul and let the file's imports or its enclosing namespace resolve it.

I keep the bodies as they are: the transfertBase check, the logging, and the calls to SuppressionCalculModel. The handler's parameter type has to stay compatible with what the MyMouseDoubleClick event passes, or the Handles clause fails to compile. So I still need to check which Calcul the user control raises, and that no second Calcul becomes ambiguous here. The Nutriment repository distinguishes Global.LansaTro.Nutriment from the Model.Nutriment returned by its other members, which shows that same-name clashes are a real concern in this solution. Callers of the three public methods should compile unchanged if both names refer to the same type. No behaviour test is needed. A clean build, plus one double-click on each list, is enough to confirm the wiring.